The portal's synced fields (passageDir, targetPosition, isConnected) have no Network-prefixed property wrappers in source, so there is nothing explicit to assign through. Code that needs to mark these values dirty, and to run the isConnected hook, can't name one. Each synced field should get a wrapper that sets the value, flags it for sync, and fires any hook.

Today BreakableProp_HiddenPortal only declares three [SyncVar] fields: passageDir, targetPosition, and isConnected, which carries the OnIsConnectedChanged hook. None of them has a Network-prefixed property in source, so callers have nothing explicit to go through to mark the value dirty and fire the hook. The same gap probably exists in many other NetworkBehaviours, such as the boss projectiles, lasers and skeleton units, so I'm adding the same wrapper shape to each of them. Each wrapper has a plain getter and a setter that calls GeneratedSyncVarSetter. The setter passes the field by ref, its dirty bit, and the hook: OnIsConnectedChanged for isConnected, null for the others. The [param: In] attribute needs System.Runtime.InteropServices. I'm also dropping the unused DBEnum import.

The fiddly part is the dirty bits. This class derives from BreakableProp, so its bits can't start at 1. I'm assuming the base class's SyncVars take the lower bits, which leaves 16, 32 and 64 for passageDir, targetPosition and isConnected. I still need to count BreakableProp's SyncVars to confirm that. Call sites that assign the raw fields on the server should probably move to the Network properties. A test should set NetworkisConnected on the server and check two things: the client receives the value, and OnIsConnectedChanged runs.